The bullet behaviour script uses raw integers for collision layers and particle IDs. Layers 8, 11, 27, 29 and 30 appear in the collision and trigger handlers, and particle IDs 4 and 14 appear in the effect calls. The only hints are a few trailing comments, so a reader cannot tell what each number means. If the layer setup or particle table is reorganised, every copy has to be found by hand. These literals should be replaced with the shared named resource definitions the rest of the game uses, with no change in behaviour.

Today the collision handler in BulletBaseBehaviour_mono compares the hit object's layer against bare numbers. A first collision on layer 8 resets IdleAudioManager and treats the object as a monster. A trigger on layer 11 runs the coin-return ratio logic. Any trigger not on layer 11 is switched from trigger to solid collider. The switch on targetCollider.gameObject.layer then handles three cases. Case 29 (commented BOUNDARY_WALL) clears rigidbody constraints, restores coin friction and plays the wall sound. Case 30 (BOUNDARY_COIN_POOL) destroys the bullet with goto_coin_pool. Case 27 (BOUNDARY_RETURN_TO_IOPLAYER) destroys it with recyle_as_bullet. The particle helpers pass 4 and 14 straight to ParticleManager.instance.PlayParticle.

None of this is broken. The problem is that meaning lives only in comments, and the same numbers probably appear in other scripts. The cannon-ball behaviour, for example, also checks layer 8 for monsters. GameResourceDef is the central place for these values and already has names for them: Layer_monster, Layer_coins, Layer_restoreCoinFriction, Layer_destroyCoin, Layer_bullet_return, and the particle IDs ID_PARTICLE_COIN_RETURN and ID_PARTICLE_DOUBLE_ATTACK. I'll reference those instead of the literals, and do the same sweep in CannonBallBehaviour_mono and BuildForestPartyScene, whose prefab IDs move to GameResourceDef names too.

I could look layers up by name at runtime with LayerMask.NameToLayer. However, the switch needs compile-time constants for its case labels, so the GameResourceDef members must be const ints. That is worth confirming, because readonly statics would not compile in a case label. Reusing the existing definitions also keeps every script on one source of truth rather than adding per-file constants.

The key risk is a mismatched mapping. The names are not obvious matches for the old comments. "Layer_restoreCoinFriction" stands for the boundary wall at 29, which fits since that branch calls changeCoinFriction(false). "Layer_destroyCoin" stands for the coin pool at 30, and "Layer_bullet_return" for 27. I'll check each GameResourceDef value against the old literal: 8, 11, 27, 29, 30 for the layers and 4, 14 for the particles. If any value differs, this stops being a pure refactor and quietly changes which branch runs. I'll keep the BOUNDARY_* comments next to the cases for continuity. The surrounding logic stays the same: the m_firstCollision gating, the trigger-to-collider flip, and the destroy reasons.

There is little to unit test. A useful check is a small assertion or editor test that each GameResourceDef constant equals its previous literal. After that, a play-through should confirm that bullets still hit monsters, coins still return with the coin-return particle, wall hits still restore friction and play coinhitwall.wav, pool and return boundaries still recycle correctly, and the double-attack particle still shows under the DoubleAttack drop items.